The material match commands (PMatchMaterial and PMatchMaterialAlign) run, but no picked part ever gets a material. Nothing is looked up in the downloaded data-center database. For each picked part, the commands should find its attachments, first by object id and then by object name. They should keep the attachments whose keywords appear in the object's name, ranking the ones with the most hits first. From the part's search index they should take the material and apply it to the render meshes. The plain command should cover the part evenly with a box mapping. The align variant should keep the object's existing texture mapping. Parts with no matching attachment should be left untouched.

Each step of the pipeline in this command class is a placeholder today, so the commands complete without doing anything. FetchDownloadedAttachmentsFromDataCenter hands back an empty dictionary, so no part has any attachments. MatchAttachmentCandidatesByKeywords returns the list it was given without filtering. FindPartsSearchIndexFromAttachments returns null, and ApplyMaterialToRenderMeshes returns false. The data the steps need is already in the local parts database: attachments with Owner, PartId and Keywords, search indexes mapping PartId to a material name, and material definitions with a name and an HTML colour. Nothing reads it yet.

For fetching, the method already receives an attachment cache and a preferred-name cache, so I fill those rather than keep my own state. If a part is not cached, I take its name from the cache, or from the object's attributes with null treated as empty. I then filter the database's attachments by Owner against the object id string, case-insensitively. Only when that finds nothing, and the name is not empty, do I fall back to matching Owner against the name. The id comes first because names can repeat across objects. I cache even an empty list so the lookup is not repeated. I add an entry to the result only when there are links, so parts without attachments drop out and stay untouched.

For keyword matching, I count, for each attachment, how many of its non-empty keywords occur in the object name, ignoring case. Skipping empty keywords matters, because an empty string is found at index 0 of every name and would match everything. Attachments with zero hits are dropped. The rest are sorted by hit count, descending. LINQ's ordering is stable, so ties keep their database order. The search-index lookup then takes the first candidate link whose PartId has a search index, so the best-ranked usable attachment wins.

Applying the material comes down to a few edge cases. I find the material definition by the search index's material name. If there is none, or the object has no render meshes (a curve, say), I return false. I reuse a document material with the same name when one exists, and otherwise add one with its diffuse colour parsed through ColorTranslator.FromHtml. Then I duplicate the attributes, set the material index and MaterialFromObject, and call ModifyAttributes. In align mode (UseSourceMappingCoordinates) I must capture the object's mappings before changing it and write each channel back afterwards. For that I need TextureMappingEntry to gain a way to read every channel's mapping from an object, with the textures included. I dispose each entry after writing it back. When not aligning, or when the source had no mappings, I build a box mapping on channel 1 from the object's bounding box: min corner, world axes, and intervals sized by the diagonal.

I am choosing a box mapping over leaving Rhino's default so the material covers every render mesh evenly, whatever the part's shape. The cost is replacing any mapping the user had set, and the align command exists for exactly that case. Supporting this also needs the data types: an AppDatabase that reads the JSON file, UserDataLink, SearchIndex, and the material definitions. MaterialSlot probably needs a way to snapshot an object's material, so the rest of the command can report what changed.

Tests should write a database file and run the commands. Given chair, table and lamp boxes, chair gets Oak by name. Table gets Walnut through an upper-case Owner, which shows the match ignores case, and its box mapping sits at its bounding box. Lamp keeps no material and no texture channels. Align mode should keep a pre-set 0.5 box mapping. The tests should also pin down that the most keyword hits wins, that the id beats the name, and that zero hits skips the part.